The intraday delivery save and payment voucher generation both produce wrong data. Each intraday save reuses the highest existing batch number, so new rows mix into an older batch. The create date column is filled from a list that does not match the rows being inserted, which breaks the array insert. On the payment side, RTGS payments are numbered and booked like transfers. A transfer with no book match keeps a stale serial number. NEFT serials do not follow the stored last number. Each save should get its own batch, the correct create dates, and correct voucher numbering per payment mode.

In the intraday save, `largestBatchNo` comes from the max query on Ld_IntraDaysMain and goes straight into the insert-select. Because it is the existing maximum, every new save writes under the last batch already there, and `tnBatchno` returns that same number to the caller. I am adding one to the fetched maximum so each save starts a new batch. When the table is empty the null check skips the assignment, so the value stays at whatever it was initialised to. The comment says that is 0, and I am keeping that wording while changing the rest to say "one more than".

The create date fault is an array-binding mismatch. The insert binds every parameter with `ArrayBindCount`, and each array must have one element per row. The other arrays (`party_code`, `scrip_code`, `scrip_desc`, `intrdaddelqty`) are filled in the first branch of the row loop. The `createdateparam` parameter, though, gets `createdate`, which that branch does not fill, so its length and order probably follow the other branch. I could pad or reorder `createdate`, but that list probably serves the other path, so I would rather not change its meaning. Instead I am adding a `dercreatedate` list. It is filled in the same branch and in the same order from `dtIntraDay`'s "createdate" column, and it is what gets bound. `Convert.ToDateTime` will throw on a DBNull create date, so I still need to check whether that column can be null there.

On the payment side, the paymode check has a branch before the final `else`. Any other paymode falls into the `else`, which looks up a book in `drarr` for its serial. So RTGS currently takes the transfer-style path. I am adding an explicit RTGS branch that takes the account and book code from `dtNeftRtgsFile.Rows[1]`. It uses `RtgsLastNo` as the serial and increments it. It keeps ifsc and micrcode from the party row, like its neighbours. This depends on `dtNeftRtgsFile` having a second row. If it has only one row, this throws, so the setup that loads that table needs a look.

In the transfer `else`, when `drarr` finds no matching book, `serialno` is left at whatever the previous iteration set. I am falling back to `TrfLastNo` there. I am not incrementing it in that path, so repeated misses will share one number. I am leaving that as it is until I confirm what `TrfLastNo` is meant to hold. The fallback when `currentBookcode` is empty also changes. It used the shared `Bookcode` variable, which later code reassigns from the NEFT/RTGS table, so it could pick up a NEFT book. Taking it from `dtTrfFile.Rows[0]` keeps transfers on the transfer book.

Further down, the NEFT voucher block used the in-memory `NeftLastNo` counter. I am reading the serial from `dtNeftRtgsFile.Rows[0]["Lastno"]` and writing the incremented value back into that row, which matches how transfer books advance "Currentno" in their table. Whatever saves that table back after generation, and the casts between Int32 and Int64, still need checking so the stored last number moves forward.

Tests should pin down several behaviours. Two intraday saves in a row should produce distinct consecutive batch numbers, and `tnBatchno` should match the inserted rows. The inserted create dates should match the source rows one for one. RTGS payments should use the second NEFT/RTGS row's book and consecutive RTGS serials. A transfer with no book match should get `TrfLastNo`. NEFT serials should continue from the table's Lastno and raise it by one per voucher.